When the material for the spine (dorso) or for the front or back cover is changed to one that has no colours, the side keeps the colour selected under the previous material. That stale colour no longer belongs to the chosen material. With no colours available, the side should show no selected colour. The same behaviour is needed in every view model that has this material selection.

Today, when SelectedMaterialeDorso or SelectedMaterialeCopertina is set, the setter checks whether the new material's Colori list has at least one entry. If it does, it makes the first colour the selection and sets its IsSelect flag. If the list is empty, nothing happens, so SelectedDorso, SelectedCopertinaFronte or SelectedCopertinaRetro still points at a colour from the old material. The comment even says the previous value stays. Anything that reads the selection later would then use a colour that does not match the chosen material. The fix is to clear the selection to null in the empty case, next to the existing first-colour branch, and to update the comment so it matches.

The same setter pattern exists in at least two other view models, and they need the same else-branches. Consumers of these Selected properties and any bindings to them probably need a look to be sure they handle null. A test should switch from a material with colours to one with none and check that each side's selection becomes null. It should also check that switching back preselects the first colour again.